The test suites each seed MariaDB rows in their own way. Some go through the SDK's Wrapper and splice raw strings into SQL, and others open their own MySqlConnection. The Servizi get/exists test should seed its row the same parameterized way the other suites now use, rather than through the object under test.

Right now Services_GetAndExists builds a Servizi from cs and inserts its row through servizi.Database.Wrapper.Execute, with the generated code concatenated into the VALUES string. That makes the setup depend on the very Servizi/Wrapper path the test then checks with Exists and get. It also copies the string-splicing habit that the COM test beside it had too. The shared test-database module now offers Query, which runs SQL with values bound as @p0, @p1 and so on over a direct MySqlConnection. The COM and web tests are switching to it.

I'll replace the Execute call with Query and pass code as @p0. The other literals stay as they are. The servizi instance is still needed for Exists and get, so it stays. One thing to check: Query probably connects through TestDb.ConnectionString(), while servizi uses cs. Both need to point at the same database, or the row won't be found. The assertions on Exists and Descrizione stay unchanged.